The time-formatting helper in FriendCollectionManager casts the whole-number minutes and seconds of a TimeSpan to float before flooring them. The cast does nothing and makes the code harder to read. Remove that noise, keeping the "HHh:MMm:SSs" output exactly the same.

The formatter builds "h:", "m:" and "s" parts from inTime. Minutes and Seconds on a TimeSpan are already ints, yet each one is cast with (float) before being passed to Mathf.FloorToInt. That function takes a float, so an int argument widens to float on its own. Flooring a whole number changes nothing, and values under 60 convert to float exactly. So the explicit cast is dead weight, repeated four times across the two ternaries. I'm dropping it there and leaving the leading-zero checks against 10 as they are.

The hours line is different. TotalHours is a double, and per the comment it can run past a day, e.g. "26h". Mathf.FloorToInt has no double overload, so the (float) cast there is required. I'm leaving it alone. Nothing else needs to change. A test should fix the output for a few spans, including a single-digit minute or second and the 26h 5m 3s example giving "26h:05m:03s".